The number of beacon shop unlock keys is written as a bare 20 in four places in the save-data class: the constructor, Reset, the read loop and the write loop. These must always agree, or saving throws and loading drops keys. I want the count defined once so that changing the number of keys later cannot leave the four places out of step.

Right now the constructor and Reset each allocate BeaconShopUnlockKeys as a bool array of 20. The reader reads a stored count, then reads that many booleans, keeping only those with index below 20. The writer writes the integer 20 and loops 20 times over the array. The comments next to Reset and the writer say the 20s have to match, since a shorter array would throw while writing. Nothing in the code enforces that agreement. It holds only because someone remembers to edit all four spots.

I'll use a single constant, Settings.NUMBER_OF_BEACON_SHOP_UNLOCK_KEYS, and use it for the allocation, the read bound, the written count and the write loop. I'm using the existing Settings class instead of a field on this class, probably because other code such as the shop itself needs the same number. Whether Settings already has this constant still needs a look, and if it doesn't I have to add it with value 20 so the save format stays the same. Writing it as an int keeps the count field four bytes. Saves with more keys than the constant still load, because the reader consumes every stored boolean and discards the extras. A test should round-trip WriteData and the read path and confirm the written count equals the constant. It should also check that a save holding a larger count still reads without shifting the fields that follow, such as IsUnlockHangar.